When loading a page of data fails with an exception, the loading indicator stays on forever and the user sees no error. Failures should be reported to the user, and the indicator should always be turned off. This should only happen when the failed load is still the current one.

Right now the background task started through Task.Factory.StartNew computes startIndex from PageIndex and PageSize, fetches the items, and assigns ItemsSource and ItemsSourceCount. Only then does it set LoadingVisible to false. If anything in that body throws, the exception is trapped inside the Task, LoadingVisible never resets, and nothing is shown. That leaves the view stuck looking busy.

I'll wrap the whole body in try/catch/finally. The catch shows ex.Message in a MessageBox, and the finally clears LoadingVisible. Both are guarded by comparing the captured version against Thread.VolatileRead(ref _LoadVersion), so a stale load that was superseded by a newer request doesn't pop an error or hide the spinner the newer load still needs. I should confirm that version is captured before the task starts and that LoadDataTaskDispose or the caller bumps _LoadVersion. A test should force the fetch to throw and check two things. For the current version, LoadingVisible ends false and the message is shown. For a superseded version, neither happens.